When an NFT card is reported again with the same equipped state, the stored entry is left as is. It keeps the old card model and card view. Cards should always reflect the latest data, so that re-sent updates show current stats and images. Right now they show stale ones.

The method builds an nFTObjectModel holding the card model and its nFTCardView. It then puts the entry in _eqiupedNFTs or _uneqiupedNFTs by id. Both branches only run when the id is missing from the target set, so a card that is already there stays untouched. Its old model and view remain, and the freshly built object is dropped. With NFT_UPDATE now replacing the whole card list each time, and images reloaded per update, that skip means stored entries go stale.

I'll drop the ContainsKey guard on the target set and assign through the indexer, so a repeat overwrites the entry. Removal from the opposite set stays as it is. A test should pin down three things. Re-adding the same id with the same state replaces the model and view and leaves one entry. Flipping the state moves the card between the sets. An id is never in both.